The extended ESVM evaluation command misbehaves when a sub-model's output is missing, unreadable or has gaps. If an output file yields no data, or no sub-model produces a ScoredLabel column, the command crashes with a null reference instead of handling it. When a sub-model leaves some rows unscored, those rows drop out of its list, so rows no longer line up across sub-models. That gives wrong combined scores or out-of-range failures. Combined scores must stay row-aligned, must count only sub-models that actually scored a row, and must never crash on empty or absent output.

Today the command reads each sub-model's SVMOutput and checks output.Data.ColumnNames for "ScoredLabel" without first checking that Data is non-null. A file that fails to read therefore throws. Each ScoredLabel value is parsed to a double, with NaN for anything unparseable, and then the NaNs are filtered out before the list joins scoredlabels. After that the index calculations take the length of the first list as the row count and read x[i] from every list. Because filtering shortens lists unevenly, index i can point at different source rows in different sub-models, and a shorter list can throw. If no list was collected at all, scoredlabels.FirstOrDefault() is null and reading .Count throws.

My fix keeps every list at full length by leaving NaN in place, so position i always means the same row in every sub-model. The NaN filtering then moves into the per-row calculation. For the index-4 vote I drop NaNs from items at each row and divide by items.Count, not scoredlabels.Count. That way a sub-model that did not score a row does not count as a negative vote. I could keep the early filter and realign by index instead, but the data carries no row keys here, so keeping positions intact is the simpler way to preserve alignment. I also guard Data against null, and I make the row count null-tolerant with ?. and ?? 0, so an empty collection yields an empty result instead of an exception. The same row-count guard goes into the other three index calculations.

Edge cases: if every sub-model is NaN for a row, items.Count is 0 and the vote becomes NaN rather than throwing. The other index methods now receive lists that may contain NaN, and I need to check how each of them handles that, since they used to see pre-filtered lists. Lists of unequal raw length from different files are still possible, and I'm not addressing that here.

The sibling evaluator follows the same pattern and gets the same treatment: a null-data guard, unfiltered lists, a per-row NaN filter with listvals.Count as the divisor, and a null-safe DataNum. It also materialises its workspace/model zip with ToList. Tests should check that evaluating with a model list that points to a nonexistent sub-model returns a non-success code and leaves the workspace empty, while a valid model still succeeds. A useful extra test would pin down that a row one sub-model fails to score is voted only over the sub-models that did score it.